The SQL Server member of the DatabaseTypes enum is being renamed, probably so it follows the naming used for the other members. Code that checks for SQL Server still refers to the old name. All these checks must use the new name so the project builds and keeps its SQL Server-specific behaviour.

Here, AddTransaction and the identity-parameter helper both check DataServiceUtil.DatabaseType() against DatabaseTypes.MSSQL. The first check decides whether the XACT_ABORT ON prefix is used. The second decides whether the output ID parameter and SCOPE_IDENTITY handling are set up. The connection-string name lookup, GetIdentityValue, SetOtherCommandProperties and the log-table query builders make the same comparison. Once the enum member is renamed, every one of these references stops compiling. Only the identifier changes, so I am updating each comparison in place and leaving the branch bodies alone.

I could keep the old name as an alias, for example an obsolete enum member with the same value. That would let two spellings stay in use, and the point of the rename is a single name, so I am not doing it. One thing still needs a look. If DatabaseType() reads the type from configuration text and parses it into the enum, stored values using the old spelling would stop matching. A test should confirm that with SQL Server configured, AddTransaction still adds XACT_ABORT and the SCOPE_IDENTITY path is still taken. It should also confirm that the Oracle branches are unaffected.